When Extract Data runs on a presentation whose activities are linked, with their movies kept as separate files beside the presentation, one linked activity whose movie holds no settings should not cost the user data from the other activities. That activity should be reported as giving no data, and every activity after it should still be read and written to its slide's notes. Today this case is not pinned down, so a teacher could silently lose results from later slides in a lesson.

Extraction probably walks the activities slide by slide and reads each movie's settings before looking up its saved results. A linked movie with no settings likely fails when its settings are parsed as XML, which gives "Root element is missing". I still need to check whether that failure is caught per activity or whether it ends the whole run before later slides are reached. I also need to check how a linked movie's relative path, such as "0.swf", is resolved against the saved presentation's folder. If the embedded-movie route handles this correctly but the linked one does not, the fix belongs there, not in a general catch around the whole extraction.

The surest way to cover this is a test that reproduces the layout a user would have. I build two slides with movies copied into a fresh folder and set EmbedMovie to false with relative Movie names, then save the presentation there. The first movie is the bare Raise Hands binary from the common Activities resources. The second is published with a shared-object name of sol-linked, and I write a matching .sol file into the Flash shared-objects folder. Running Extract Data should then produce exactly two messages, the first containing "Root element is missing". The second slide's notes placeholder should read the separator followed by "Raised hands: 7 of 9", which shows that the activity after the failing one was still read.

I keep the .sol file scoped to the test and delete it after the driver finishes, so other tests reading that shared folder are not affected. I save the report into the test folder so that the save dialog is answered. If the message count or wording differs once I look at the extraction code, I adjust the assertion only where the behaviour is already intended.